The help menu's texts are hard-coded English strings, and they do not follow the language the player picks. The core and deck sections show fixed sentences. The card section has no explanatory text at all. When someone switches to French in the settings, the rest of the menu updates but the help stays in English. The help texts should come from the same UI_Text localization table as the other UI, with the card section getting its own text. They should update right away when the selected language changes, even while the help menu is open.

Right now the help menu builder calls text for "help-core-text" and "help-deck-text" with literal English sentences, and the card section gets no text. Those strings are baked in once, at build time, so nothing ties them to LocalizationSettings. The French test expects help-core-text to begin "Ouvrez un chemin" after "set language fr" runs while the help menu is already open. So fetching the string once in the selected locale is not enough: the text has to be rewritten when the locale changes.

I could add a LocalizeStringEvent component to each text, which is the usual scene-side way. But this menu is built in code through Make helpers, and a plain subscription to LocalizationSettings.SelectedLocaleChanged is easier to reason about here. It also behaves the way a scene's listener would. So I'll add a small helper. It creates the text with StringDatabase.GetLocalizedString("UI_Text", key) and registers a handler that re-reads the key on every locale change. The keys are Help_Core, Help_Cards and Help_Decks, and the card section gets its text in the same way.

The main edge case is lifetime. The static event outlives the scene, so after a scene change the TMP_Text is destroyed but the handler would still fire. It has to check shown == null, which works through Unity's overloaded equality on destroyed objects, and unsubscribe itself. That is why the delegate is declared before assignment, so it can remove itself. I'll also tidy the help-sections parent to use panel directly, and update the summary to say the card calculator shows a new card each time it opens and that the texts follow the language. The UI_Text table needs the three keys in English and French. Tests should pin down that the help core text switches to French while the menu is open, and that help-core-text is gone once the card section is shown.